The collaboration plug-in's module loads its composition and passes host notifications along, but when the host asks it for a panel by name it has nothing to show. Users can open the Melmedex collaboration panel and see no content. The panel should display the collaboration main view, bound to the main view model, so the sign-in, server, workspace and home-screen state become visible and usable inside the designer.

Today the module builds its composition from the designer's services, the platform, its own exports and the panel assemblies, and it answers NewDocumentInstance with null. It does not override CreateServerViewImpl, so a panel request by name gets no view backed by the collaboration UI. The main view model and a MainView user control now exist, so what is missing is the glue. I want to override CreateServerViewImpl to return a WpfServerView that wraps a WpfServerPanelForm, passing argName and the module's Caption. The form takes a factory rather than a finished control, so the content is only built when the panel form first loads. That is better than resolving everything in the override, because the host may ask for the view before it shows it.

The factory resolves MainViewModel through ComponentCompositionService, calls Initialize on it, and returns a new MainView with that view model as its DataContext. Resolving through the composition rather than constructing the view model directly keeps its dependencies coming from the exports the module already assembles. I need to check whether Resolve returns a shared instance. If it does, a second panel would call Initialize again on the same object, and that needs a look. The UserControl type is written with global:: because the panel's namespace has its own System, which would otherwise hide the framework one. For that same reason MainView lives outside this namespace. A test should confirm that the created view's content is a MainView whose DataContext is an initialized MainViewModel.